Disposing the _ISBSDKBaseClass2_4Events event provider does not disconnect the COM connection point. The sinks stay advised and the connection point is never released. Disposal should cleanly drop every connection, so that adding a handler later starts fresh.

The Dispose documentation in this provider says it calls a finalization-style teardown and then uses SuppressFinalize to stop the collector from running it again. The class has no such teardown, so nothing ever unadvises the cookies held in m_aEventSinkHelpers or releases m_ConnectionPoint. I want one private method that does the full job, used by Dispose. Under lock (this), it unadvises each _ISBSDKBaseClass2_4Events_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Locking on this probably matches how the add and remove paths guard the same fields, but that still needs a look.

If no handler was ever attached, m_ConnectionPoint is null and the method does nothing. Because both fields end up null, a second Dispose is also harmless, and a later add should rebuild the connection. The sibling providers (2_2, 2_3, 2Events, Ex, Hover, WindowState, Private and the base events) need the same method typed to their own sink helper. Tests should check four things: every cookie is unadvised once, the release happens once, disposing with no handlers does not throw, and adding a handler after disposal reconnects.